The toolbar control's item setter is hard to read. Image and text-block construction are crammed onto single long lines, and a conditional expression picks between a plain button and a drop-down button. Make the code easier to scan without changing what the toolbar shows. Also stop quietly turning a missing item list into an empty one.

The `Items` setter clears `Buttons` and the panel, then builds a horizontal `StackPanel` for each `ToolbarItem`. Each panel gets an optional 24×24 image and a centred `TextBlock` with a 4-unit side margin. A ternary on `item.Menu` then chooses `Button` or `DropDownButton`. I will split the initializers across lines and turn the ternary into an if/else. The result is identical, and the if/else reads better than a one-line conditional that also needs an explicit `Button` type.

I also drop the `?? new ToolbarItem[0]` fallback, and do the same in the drop-down's `SetDropDownMenu`. After this, assigning null throws during the loop instead of producing an empty toolbar. So I still need to check every caller that sets `Items` or calls `SetDropDownMenu`, and make sure they pass an array, using an empty one where there are no items. A test should pin down that button count, images, titles and drop-down choice are unchanged, and that null is no longer silently accepted.